Across the audio service clients, including the active mic noise cancellation one, calls to `_http.Get` and `_http.Put` store their awaited return value in a local `result` that nothing reads. The real work happens in the response callbacks. These dead locals clutter the code and probably raise unused-variable warnings. Clean them up so each call is simply awaited, with behaviour left exactly as it is.

In this file, three methods await `_http.Get<AudioActiveMicNoiseCancellationClient>` or `_http.Put<AudioActiveMicNoiseCancellationClient>`, against `Global.ModuleIdentifier.AUDIO` or `AECR`, and assign the result to `var result`. The callbacks are where the work happens. They check `response.IsSuccessStatusCode()`, fill in state such as `item`, and for the Put they call `UpdateDatabase(item)`. As far as I can tell, `result` is never used afterwards, so it is only noise, and the compiler or analyzers likely flag it.

The simplest fix is to drop the assignment and keep the `await`, so sequencing and exception flow into the surrounding `try` stay the same. Assigning to a discard would also work, but a bare await reads more cleanly and matches how I'm handling the other audio clients: default device, input source, Dolby speaker, calibration, sidetone, haptic intensity, sensitivity, application streams and ambient noise reduction. Before removing each `result`, I should confirm nothing further down in the method reads it. No behaviour changes, so existing tests should pass unchanged. A test at most would check that the callbacks still run and the database still updates on success.